The scripted sequence test map spawns six identical wraith enemies, so it never exercises a summoned creature that differs from its summoners, or an NPC walking to a path target. The sixth spawn should become a steamjack that roars and then walks to a path marker.

Right now the loop over i from 1 to 6 emits six npc_enemy entities named spawn1 through spawn6, all with model "wraith". The first five sit at height 192 and the sixth at -64, spaced along X by i * 64 - 224. The camera and scripted_sequence entities around them stay as they are. Nothing in the map gives an NPC a place to walk to, so the sequence can't test movement toward a target.

The simplest fix keeps the loop and picks the model with the same i < 6 test already used for the Z offset. That way spawn6 becomes a steamjack and keeps its name and position. I also add a path_corner named path1 at At(-256, 0, -64), which is on the same Z as spawn6. I'll leave a short comment on the loop that explains the summon-and-walk intent. Whatever data drives the sequence probably needs a look to confirm it refers to spawn6 and path1 by those names. A test should check that the generated map holds five wraiths, one steamjack, and one path1 entity.